Several test classes in the PribeNex tests each build their own scratch directory. Each one joins the temp path with "pn-" and a GUID, creates the directory in the constructor, deletes it recursively in Dispose, and joins file names onto it by hand. The same few lines are copied into Namensumzug, WindowsTeile, Einstellungsdatei and Leser tests. I want these tests to share one way of getting a fresh, self-cleaning temporary folder and building paths inside it. Setup and cleanup should then live in one place, and new tests should not need to copy them again.

Today NamensumzugTests keeps a readonly string field named ordner. It points to a directory under Path.GetTempPath() with a "pn-" prefix and a GUID in "N" format. The constructor creates that directory, and Dispose deletes it recursively. Every path directly inside the folder comes from Path.Combine(ordner, name): "Alt", "Neu", "fehlt", "x", "neu.json", the copied library, "umzug.exe" and the "home" directory used as HOME for the mono child process. The folder itself is also used directly as WorkingDirectory. WindowsTeileTests, EinstellungsdateiTests and LeserTests repeat the same field, constructor and Dispose almost word for word.

None of this is broken. The cost is that the scratch-folder lifecycle is copied into four classes, and any change to it, such as the prefix or how cleanup copes with locked files, has to be made four times. The repeated Path.Combine(ordner, …) calls also hide which values are files in the scratch folder and which is the folder itself.

I will use a small shared helper, Kern.Ordner, for the whole lifecycle. Creating it gives a fresh folder. Its Pfad property is the folder path, Datei(name) combines a name onto it, and Dispose removes it. Each test class then holds a readonly Kern.Ordner, drops its constructor, and forwards Dispose to ordner.Dispose(). I am keeping the test classes as IDisposable with an explicit Dispose rather than moving to an xUnit fixture. A class fixture would share one folder across all tests in a class, while the current setup gives each test instance its own folder, and I want to keep that isolation. Making the helper a base class was another option, but composition keeps the test classes free to inherit elsewhere.

In this file, ordner.Datei replaces each single-name combine. WorkingDirectory needs the bare path, so it becomes ordner.Pfad. Paths with more than one segment, such as Alt/Sicherungen/2024, already combine onto alt, so they stay as they are. The assertion that the protocol line starts with "Namensumzug: Ordner " + alt still works, because alt is built the same way, from the folder path joined with "Alt". Datei must be a plain combine that does not create or normalize anything. The missing-source case ("fehlt") relies on the path not existing, and the library copy and compiler output need ordinary file paths. Probably Kern.Ordner should create its directory eagerly in the constructor, just as the old constructors did. File.Copy and the compiler write straight into it.

The other three classes change the same way. Where they pass the folder itself, as with Directory.GetFiles, Papierkorb.Moeglich and the nested "fehlt/einstellungen.json" path, they use ordner.Pfad. Where they need one file, they use ordner.Datei. In WindowsTeileTests the long-path check builds a 250-character name with Datei, so Datei must not shorten or validate the name.

No test behaviour should change, so the existing assertions are the check. Namensumzug should still count three protocol entries, and the "einstellungen.json" and ".defekt" checks should still find exactly one file in the folder. The helper itself could use a small test: the folder exists after it is created, Datei returns a path inside Pfad, and Dispose removes the folder even when it has subfolders, since the Namensumzug test leaves a nested tree and a compiled executable behind.